The statics/dynamics window has no test for direct dynamics that starts from a given initial velocity. Today nobody checks that a four-bar linkage whose crank is set turning at a starting angular speed then moves by itself over a full playback run, and that the links keep their lengths while it does. We want an end-to-end UI test for this, so that regressions in the initial-velocity path or in the integrator show up at once.

The test class already drives the main window through Ui.Run, opens fixtures through MovTests.Datos, and picks elements with pinchar, so the new case can follow the same pattern. I open fourbar_geo.txt, switch to view 2, and take the active Sta panel. There I select the "Direct dynamics" radio button r_din, and I assert its text first so a renamed label fails loudly. Then I choose the fixed-rotation acceleration tool t_acc_r_fijo, pick element 0 (probably the crank), and type 2 into the n_vel_ini NumBox. I confirm it by calling numbox_KeyDown with Return, because that handler, not the text change, is what commits the value and probably starts the simulation.

What the test should pin down is the outcome, not the internals. The reproductor must end up with more than 10 frames, and I put Max in the failure message. After jumping to the last frame, point 1 must have moved. Also the crank (points 0 to 1), the coupler (1 to 2) and the rocker (3 to 2) must keep their starting lengths to 4 decimal places. That tolerance allows for integrator drift but still catches a solver that stops enforcing the constraints. I read all three lengths and the starting coordinate before moving Pos, since Mec.puntos then changes in place. No production code needs to change for this.